When a bill status change (such as an audit via SetBillStatus or SetBillStatus2) fails and the transaction is rolled back, callers get back a bare "0" or an empty result table. That looks like nothing went wrong. Rolled-back saves should instead report a clear "save failed" message, so the user knows the operation did not go through.

Today SetBillStatus rolls back the transaction when its result is not a success and returns whatever ret holds. In the rolled-back case where no step set a message, that is still "0", and the test for this path currently expects exactly that. SetBillStatus2 has the same problem in a different form. On rollback it returns errData, and if no error row was written the table is empty, so the caller has nothing to show. The fix goes inside each rollback branch, because that is the only place where it is certain the save did not commit.

In SetBillStatus I only replace ret when it is still "0", so a more specific message from an earlier step is kept. In SetBillStatus2 I add a column and one row holding LgcGetRes.GetInfo("ckSaveError") only when errData has no rows. Both use the resource lookup rather than a hard-coded string, which keeps localisation intact.

The existing test needs updating. It should expect "保存失败！" from SetBillStatus. It should also call SetBillStatus2 with the same inputs and check that the first cell of the first table is that same message. After each call it should check that the last statement sent was ROLLBACK.